The loops over the scenario position collection name their element `item`. That says nothing about what is being iterated, and it reads poorly next to the zone, gang, radius and save logic that works on those elements. I'd like the loop variable in each of these methods to carry a name that says it is a scenario position, so the filtering and serialization code reads plainly. Behaviour must not change at all: the same positions are returned, the matching rules stay the same, and the saved text stays byte-for-byte identical.

Right now each method that walks `All` writes `foreach (ScenarioPosition item in All)`. There are four of them: the zone filter, the zone-plus-gang filter, the radius filter and the save routine. Every field access reads `item.Zone`, `item.GangRefName`, `item.X`, `item.Heading` and so on. The type is spelled out in the loop header, but further down the bodies, especially in the long `AppendFormat` call and the gang attribute expression, `item` hides what is being dealt with. That is the whole motivation. There is no defect, only readability and consistency with the domain name.

I'll rename the variable to `position` in all four loops. I want that same name everywhere, not something shorter like `p` or a per-method name like `spot`, so the methods read alike. `position` also matches the type name without clashing with anything in the visible scope: the other locals are `list`, `radiusSquared`, `dx`, `dy`, `stringBuilder`, `gangAttribute`, `center`, `radius`, `zone` and `gangRefName`. I'm leaving the string table calls such as `StringTable.bQF()` and `StringTable.IQ()` alone. Their names are unclear, but renaming them would reach into other code and go beyond this cleanup.

Every reference inside each loop has to change together, or the build breaks. That includes the gang condition in the zone-plus-gang filter, the `dx`/`dy` computation, and all the arguments in the format call. The argument order has to stay exactly as it is, X, Y, Z, Heading, Zone, then the gang attribute and the newline, so the written text matches what Load expects. The comparison semantics stay the same: OrdinalIgnoreCase for zone and gang, a null or empty gang that matches any gang, a squared distance checked with `<=` against the squared radius, and the invariant culture for number formatting. The comments keep describing the code correctly because they don't mention the variable name.

Since this is a rename of a local, existing tests should pass unchanged. Worth pinning down anyway: a zone query that differs only in case still matches. A position with an empty gang is returned for any gangRefName, including null. A point exactly at the radius is included. And the saved output for a set with and without gangs is identical before and after the rename. The save output is the most sensitive one, because a swapped argument there would quietly corrupt round-tripping.